The panel controls still read and write element values under the old eValue key names (Status, cStatus, Value, NodeColor, Delay and others). The element value keys now follow a new naming, e.g. status, rgb, intensity and temperature. The controls should use these keys so the on/off switch panel shows and saves the element's real status again.

Right now this on/off panel loads its checkbox in OnDetailUpdate by casting m_virtualElement.GetValue(eValue.Status, false) to bool. ctrlValue_CheckedChanged skips the write when m_manual is set or no element is bound. Otherwise it stores ctrlStatus.Checked under eValue.Status and raises the save. Most of the other panels are being moved to the new lowercase keys: status, rgb, intensity, temperature, delay. The type switch now uses names such as Light_OnOff and Light_RGB. So this panel's status key has to become eValue.status too. Otherwise it probably stops compiling, or it points at a key nothing else writes.

The fix is only the key rename in both the read and the write. I keep the direct bool cast and the false default, as before. A sibling panel checks `value is bool` first, but the aim here is the key change, not a change in behaviour. Whether the old Status member still exists in eValue needs a look. A test should set status on an element, confirm the checkbox reflects it, then toggle the checkbox and confirm status is stored.